The PowerBoard enums have become cluttered with alias members. Each consuming component has added its own spellings for the same values. MotorType carries names like RotaryStage, LinearStage, FilterWheel_ND_Wheel, FilterWheel_ND_Linear and the misspelled Alignemnt next to the real members, and other enums carry uppercase and positional duplicates. We want each value to have one canonical name, and every caller, including the settings assembly-design plug-in, to use it. That makes switch statements unambiguous, stops more per-plug-in aliases from piling up, and keeps the settings screen classifying motors correctly.

The assembly-design settings code switches on motor.Parameters.GetMotorType() to decide which PowerBoardObjectType a motor object gets before it is wrapped in a WrapPanelObject and added to panelSiMotors. Five of its cases reach the enum through aliases. Those aliases were RotaryStage, LinearStage, FilterWheel_ND_Wheel, FilterWheel_ND_Linear and the misspelled Alignemnt, and only the last three were commented in the enum as "names used by the settings plug-in (055)". They map to Rotarystage, Linearstage, ND_Filterwheel, ND_Linear1 and AlignX.

Because aliases share values with the canonical members, the switch behaves today exactly as if it used the canonical names. The trouble is upkeep, not behaviour. Every plug-in has added its own vocabulary, and the same value now answers to many names such as mtAlign, Mirror, PiezoX and MirrorAlignment. Readers cannot tell which name is real. It would be easy to add an alias here to paper over a mismatch, but that is exactly what caused the sprawl. So I am collapsing the enum to its declared members and moving every caller onto them.

For this file the mapping is one to one. RotaryStage becomes Rotarystage, LinearStage becomes Linearstage, FilterWheel_ND_Wheel becomes ND_Filterwheel, FilterWheel_ND_Linear becomes ND_Linear1, and Alignemnt becomes AlignX. The case bodies and the PowerBoardObjectType assigned in each stay as they are. One edge case needs care. Alignemnt pointed only at AlignX, not AlignY, so the Motor_Align branch still covers just AlignX. Widening it to AlignY would change behaviour, and that is not the goal.

Since the numeric values are unchanged, no case label should end up duplicating another once the names are replaced. I still need to check that the cases not touched in this block do not already use ND_Filterwheel, ND_Linear1 or AlignX, or the switch won't compile. FilterWheel_ND_StepModeSensor survives as a real member with value 14, so any case using it stays valid. Every other consumer of the removed aliases has to move at the same time, or the build breaks. That includes the other PowerBoard enums whose uppercase and positional aliases are also going away. A test should confirm that each MotorType maps to the same PowerBoardObjectType as before, with AlignX giving Motor_Align and ND_Linear1 giving Motor_ND_Linear.